The normal layout keeps a reference to the frame's workspace manager and exposes it through a public property, yet nothing in the layout uses it. The layout should hold no hidden link to the task panes, which belong to the frame window, so ownership stays clear and teardown stays simple.

Right now HclNormalLayout stores whatever is passed to SetWorkspaceManager in a private workspaceManager field. It hands that back through a public WorkspaceManager getter. The layout's own work, such as building row definitions in InitLayout and toggling the eq view, never reads the field. So the reference only keeps the manager reachable from the layout and suggests that the layout owns the task panes. I will drop the field and the property. I will keep SetWorkspaceManager as an empty method with a doc comment saying the panes stay with the frame window. Removing the method outright would be tidier, but then every caller that sets it would have to change at the same time.

The same cleanup applies to HclEqEdit. Its Frame property is set in InitHclEqEdit and cleared in Dispose, but it is never needed, so it goes as well. Before deleting either getter I still need to search the project for readers of layout.WorkspaceManager and eqEdit.Frame, and move any callers to the frame itself. A test should check that SetWorkspaceManager still accepts a manager, including null, without throwing, and that the layout builds its rows as before.